The toolbar picture buttons in the UserBrowers window creep sideways when hover events repeat. A second MouseEnter without a matching leave shifts the icon again, and a spurious MouseLeave while the cursor is still over it shrinks it back. Hovering should enlarge and move each button exactly once, and leaving should restore it.

Today My_PictureBox1_MouseEnter always sets the sender to 27×27 and moves Left by −1, with a matching vertical nudge probably in the unshown lines. My_PictureBox1_MouseLeave always sets it to 25×25 and moves Left by +1. The handlers assume enter and leave strictly alternate. When MouseEnter fires twice, the offset is applied twice and the leave only undoes one step, so the button drifts. I can guard the enter handler with the size itself: if Width is already 27, the hover state is on and I exit. In the leave handler, I exit when the mouse is still inside the control's ClientRectangle, using PointToClient(MousePosition), so a leave that fires while the cursor is still over the button does nothing.

A test on PictureBox5 should fire OnMouseEnter twice and check that Left is the original minus 1. It should then fire OnMouseLeave and check that Left is back to the original and Width is 25. This assumes the test cursor is not over the box.